The main form's text encryption and decryption code no longer matches the shared GarvaNex.Common library. It still refers to the old names for the symmetric modes, the RSA padding type and the character-code option used for the length check, so the form does not build against the current library. I want the form to build and behave as before. Text should encrypt and decrypt with AES, DES and Triple DES, and through the RSA path with its outer layer. Long input should still be split into RSA-sized pieces, and the input length warning should count Shift_JIS bytes.

Today the form's encrypt handler takes one of two routes. In the RSA route it converts the trimmed input to UTF-8 bytes and asks C_CryptUtility.GetRGBLengthOAEPPadding how much data one RSA operation may take, passing the key size and PADDING_TYPE.PKCS1. It cuts the bytes into pieces of that size with C_StringUtility.CutByteAsSize, joins the encrypted pieces, and wraps the result once more with C_EncDec.EncryptString using M_common.DEF_PASS_RSA and EDMODE.Rijndael256. In the symmetric route it switches on _config.ED_METHOD and calls EncryptString with Rijndael256, DES64 or TripleDES192. The decrypt side mirrors this: it unwraps the RSA text with Rijndael256, decrypts with the user's password, and falls back to each saved fixed password. The Validating handler checks the text's byte length with CHAR_CODE.ZEN_DBC.

The cause is that the common library's enums were probably renamed. The key manager dialog has the same problem: it switches SHIFT_JIS to SJIS and NORMAL to AES. C_config's own FILEEDMODE already uses AES, DES and TRPLDES, and its SAVE_MODE comment refers to C_EncDec's AES. So this form has to move to EDMODE.AES, DES and TRPLDES, and to CHAR_CODE.SJIS. The warning text speaks of 4000 half-width or 2000 full-width characters, and the key manager comments describe SJIS as a Shift_JIS byte count, so SJIS is the right replacement for ZEN_DBC.

I could add aliases in the library so the old names keep compiling. But that would leave two names for one mode, and the other callers are already moving to the new ones. Updating every call in this form keeps one vocabulary across the solution. I keep each branch exactly as it is and change only the enum member, so the mapping stays the same: FILEEDMODE.AES goes to EDMODE.AES, DES to DES, and TRPLDES to TRPLDES. This applies in all three places: the encrypt switch, the password decrypt and the fixed-password fallback. It also applies to both sides of the RSA outer layer, which must use the same mode or the split on "_THIS_IS_SEPARATE_" gets garbage.

The padding argument is more than a rename. The function is named for OAEP padding, yet the form passes PKCS1. The RSA encryption here probably uses OAEP with SHA-1, so the chunk size should be worked out for PADDING_TYPE.SHA1. If the size is worked out for a smaller overhead than the padding actually adds, long inputs would overflow a chunk and the RSA call would fail. I still need to check what C_CryptUtility returns for each type and which padding the RSA provider call in this form uses. I also need to check edge cases: input shorter than one chunk, input exactly a multiple of the chunk size, and multibyte UTF-8 characters that fall on a chunk boundary. CutByteAsSize splits bytes rather than characters, which should be fine because the pieces are joined back as bytes after decryption.

Compatibility is the main risk. Text saved or shared earlier was encrypted under the old Rijndael256, DES64 and TripleDES192 modes. It only decrypts now if the library's AES, DES and TRPLDES use the same algorithm, block size and key derivation. I need to confirm this in C_EncDec, especially whether the old Rijndael mode used a 256-bit block, before relying on the rename. The key manager's records wrapped with SECRET_PASSWORD under NORMAL carry the same question.

For tests, the new data tests already cover C_config round-trips. Beyond those, I want a round-trip through EncryptString and DecryptString for each of AES, DES and TRPLDES. I also want an RSA round-trip for a text long enough to need several chunks at the current key size. Finally, I want a CheckByteLength check with SJIS showing that full-width characters count as two bytes. The key manager comments give a pair of cases for this: 200 full-width characters pass a 512-byte limit and 300 fail.